In YAGURA4's HP handling branch, the local flag that records whether the tile's HP differs from the remembered value is named `cao`, which says nothing about its purpose. It should get a name that reads as "HP changed", so the damage logic is easier to follow. Behavior must stay exactly the same.

When `setnew == 2`, the code reads the tile's HP with `gs.rMAPHP(MAPN * -1)` for a negative `MAPN`, or with `gs.rMAPHP2(MAPN)` otherwise. It compares that value with `memoHP` and sets a boolean if they differ, and that boolean guards the damage block. The name `cao` is unclear. Renaming it to `changed` makes the guard read naturally. This is part of a wider readability pass that also drops parenthesised case labels and renames unclear locals elsewhere.

The rename is purely local. The flag is declared, set in two places and read once, so nothing outside this method is affected. I leave alone the existing note that `memoHP` is never updated, which makes the gauge recompute every frame after the first change. That needs its own separate look. A test would only need to confirm that damage handling still triggers exactly when the read HP differs from `memoHP`, on both the negative and non-negative `MAPN` paths.